Some variable, field and method names in the GxIAPINET wrapper are unclear or misspelled. The device-info code uses temporary unmanaged pointers called prt, prt2, prt3 and prt4. Elsewhere there are typos such as a gamma LUT setter spelled "Gammat" and a contrast LUT field spelled "Contrasr". A read/write-port buffer is named as if it held a size, and an 8-bit convert buffer is named as if it held processed data. These names mislead anyone reading or debugging the marshalling code. I want them to say what each pointer or buffer actually holds. The public API and runtime behaviour must stay exactly as they are.

In this file, the device-info constructor switches on the device class for GEV, CXP, U3V and USB2. Each case allocates an unmanaged block the size of the matching GX_FULL_*_DEVICE_INFO structure. It copies the raw union bytes from stDeviceInfo.deviceInfo into that block and marshals the block into the managed structure with PtrToStructure. It then frees the block and passes the structure to the matching __Copy*DeviceInfo helper. The logic is fine. The problem is the naming: the temporary pointers are prt, prt2, prt3 and prt4. It is unclear what "prt" is meant to abbreviate, and the numeric suffixes say nothing about which structure each pointer holds.

The suffixes exist for a reason, and I have to keep that reason in mind. In C#, the case sections of a switch share one declaration space. The four locals therefore cannot all have the same name, and that is probably why they were numbered. My replacements must also be distinct. They must not collide with the managed structures already declared in the same switch: gevInfo, cxpInfo, u3vInfo and usbInfo. I'll use pGevInfo, pCxpInfo, pU3vInfo and pUsbInfo. The "p" prefix marks each one as the unmanaged pointer to the structure it sits beside, and no two names clash.

The four cases are clearly the same pattern, so a generic marshal helper is an obvious option. I'm not taking it in this change. The task is to make the names truthful, and folding the cases into a helper would change how the code runs, even if only a little. A rename lets a reviewer confirm that nothing behaves differently by checking that each old identifier maps one-to-one to a new one. Allocation sizes, copy lengths, the order of Copy, PtrToStructure and FreeHGlobal, and the call into each __Copy helper all stay exactly as they are.

The same cleanup applies elsewhere in the library. In ReadPort and WritePort, the block allocated with piSize bytes is the data buffer, not a size, so pSize becomes pBuffer. The feature-callback registration gets back a handle, not a parameter, so pCallbackParam becomes pCallbackHandle; that value is also the key in m_dicFeatureName and the value wrapped in CGX_FEATURE_CALLBACK_HANDLE. In the image-data class, the 8-bit buffer filled by the convert path becomes m_pConvertBit8, matching m_pConvertBit8Temp and m_pConvertRGB24. Every use must be renamed with it: the allocation, the Memcpy, the DxImageFormatConvert target, the Marshal.Copy in ConvertToRaw8, the free in the dispose path and the doc comment. In the image-processing configuration class, __SetGammatLut becomes __SetGammaLut at every call site, and m_pContrasrLut becomes m_pContrastLut in Destory and GetContrastLut. I'll search the project for each old name so that no reference is missed.

Everything I'm renaming is a local, a private m_ field, or a double-underscore internal method. Public members such as GetContrastLut, ReadPort, WritePort and ConvertToRaw8 keep their signatures, so callers should not notice. I'll still check that nothing outside these classes reaches any of these members through reflection or string names, though that seems unlikely.

The compiler is the main check. If every reference resolves, the rename is complete. A test should still construct device info for each of the four classes from known byte arrays and assert that the copied fields match. ReadPort should be checked to return the same bytes and reported size as before. ConvertToRaw8 should produce the same output for an 8-bit frame and for a packed frame. Gamma and contrast updates should yield the same LUT contents. Together these confirm that the renamed pointers still refer to the buffers they replaced.